The AdjustPositionandOrientation class in the context-menu namespace still carries leftover tracking-item markers in its comments: a "#Start" note on the class comment and two "#End" notes. They no longer mean anything and clutter the code. They should go, leaving the descriptive comment in place, with no change in behavior.

The class comment says the class is used only for the property window, and then adds a "RI-42853 #Start" tag. Matching "#End" tags sit in two places: a "//// RI-42853 #End" line just before ApplyPositionOrientationModification, and a "//RI-42853  #End" line after the class's closing brace inside the namespace. They don't even bracket a consistent region, since one closes partway through the class and the other after it. They are stale bookkeeping, and the real history belongs in version control. I'll keep the useful part of the class comment, "This class is used only for the propertyWindow", and delete the tag text and both end-marker lines.

This touches comments only, so the compiled output is the same. No test is needed beyond a normal build. I'll check that the #region/#endregion pairs and the braces stay intact after the lines go.